The handler that runs when the popup's slide-up animation finishes is named as if it handled the popup closing. In fact it starts the header, close button and button animations. The misleading name makes the code hard to follow and needs a comment to explain it. Rename it so it says what it does.

Right now the `Completed` event of `dublAn`, the animation driving `TranslateTransform.YProperty` on `tMove`, is wired to a method called `PopupClosed`. The comment at the subscription admits that, despite its name, it starts the button animations. Its own summary says it runs when the slide-up ends. Inside, it checks `Popup.IsOpen` and then fades in the header, the close button and the staggered buttons. Nothing about it handles a close. The name is simply wrong, and readers have to rely on the comment to correct it.

I'll rename it to `OnSlideUpCompleted`, which matches the summary and the usual On-event naming. I'll update the subscription and reword the comment so it no longer apologises for the name. The signature stays the same, so the event hookup still fits. The method is private, but I should still search the project for any other references or XAML hookups to `PopupClosed`. There is no behaviour change, so a build is the real check.